In the BE-case agenda builder, the list of cases sorted by trainee name is held in a variable called `cases2`. That name says nothing about what the list is, so the method is harder to read and maintain. It should have a descriptive name. Behaviour stays exactly the same.

The method builds `cases` from a projection. It then orders that list by `Trainee` and stores the result in `cases2`. The comment above it explains that sorting once keeps each of the three stage lists in name order. The `Agenda` constructor then receives three filtered views of `cases2`, one each for Information, Action and Surveillance, followed by the open follow-up actions. The name `cases2` hides the one thing that matters about the list, which is that it is sorted. A reader has to go back to the `OrderBy` to see why the stage lists come out in order. I am renaming it to `sortedCases` so it sits next to the existing comment and the filters read clearly.

I considered dropping the intermediate variable and sorting inside each `Where`. I rejected that because it would sort three times and go against the stated intent of sorting once. The rename touches only this local variable and its three uses. The `OrderBy` key, the stage filters and the order of arguments to `Agenda` all stay the same, so no other code depends on it. Existing tests of the agenda's stage lists and their name ordering should pass unchanged. No new test is needed.